Several Tools classes use vague local and field names such as `timer`, `tmp`, `sTemp`, `i` and `strOut`, which hide what the values hold. These should get names that say what they mean, so the code reads more easily, with no change in behaviour.

In TakeCounter the private Stopwatch field is called `timer`. The constructor starts it, GetTakeCount compares its Elapsed against `latency` to reset the count to `seedTakeCount`, and GetTakeCount restarts it before returning. The name isn't wrong, but `stopwatch` matches the type and makes clear that it measures time since the last call. The field is private, so renaming it touches only its declaration, the constructor, the comparison and the Restart call. I keep the logic, the constants and the return value exactly as they are.

The same cleanup goes through the neighbouring Tools code: `tmp` becomes `subItem` in the settings menu lookup, and in the crypto helper `sTemp`, `i` and `strOut` become `legalKey`, `length` and `bytesOut`. There I fold `byOut` into its declaration and inline the hex string. There is no new behaviour to test. The existing tests of take-count growth and reset after the latency should still pass unchanged, along with encrypt/decrypt round trips.